In the futures analysis view, switching symbols quickly or hitting a failed month fetch can leave stale results on screen. When a symbol has no contract months, or the months request throws, the previously selected month stays selected, so the follow-up data load runs against the wrong contract. When loads overlap, an older, slower load can overwrite newer results and switch the loading indicator off while the newer load is still running. The view should always show data for the current symbol only, and the indicator should reflect the load still in progress.

Today, after fetching months, the code picks a match or the first entry only when ContractMonths has items. An empty result leaves _selectedContractMonth untouched. In the catch path the error is only logged. In both cases LoadDataAsync still runs, and the comment says it uses whatever month is still selected, which means a month from the old symbol. I'll clear the selection on an empty result. In the catch I'll clear ContractMonths and null the selection on the dispatcher. The load then runs with no month rather than a wrong one. I'm not skipping the load, because the comment says it runs even on failure. LoadDataAsync probably has to cope with a null month, and I still need to check that.

LoadDataAsync already has a version and _loadVersion, but the lines I'm touching never compare them after the long Task.WhenAll. Nothing stops a superseded load from writing into properties. I'll check the version in three places: right after the WhenAll, again before dispatching, and inside the dispatcher lambda. The load can be superseded during strategy matching or while the UI callback is queued. This is cheaper than threading cancellation tokens through fifteen service calls. In finally, only the current version clears IsLoading. Otherwise a stale load would switch the indicator off mid-load for the newer one.

Tests should start two loads where the first finishes last. They should assert the second load's UnderlyingPrice and Suggestion survive, and that IsLoading stays true until the second load finishes. They should also check that an empty or throwing month fetch leaves SelectedContractMonth null.